Transcription cleanup mangles dictated text in two ways. A leading dot that belongs to a token, such as ".5" or ".NET", gets stripped. Ellipsis handling also swallows the whitespace after "..." or "…". Cleanup should only remove stray punctuation and keep meaningful content intact.

Right now `LeadingPunctuationRegex2` matches `^[\s,.;:]+`, so any run of dots at the start is dropped along with commas and whitespace. That turns ".5" into "5" and ".NET" into "NET". I want to keep stripping stray leading marks, but only drop a dot when no letter or digit follows it, using a lookahead `\.(?![\p{L}\p{N}])`. Whitespace, commas, semicolons and colons are still stripped as before. `EllipsisRegex` currently eats whitespace on both sides of the ellipsis. I'll make it consume only the whitespace before it, so the space after survives. I still need to check the replacement string to confirm the result reads correctly.

`FillerWords.LeadingPunctuation` has the identical pattern, so I'll change it the same way to keep the two in step. Tests should pin ".5" and ".NET" surviving, ", so" still being cleaned, and the spacing after an ellipsis. A leading "...word" would now keep its last dot, so I should check that case too.